The plug-in class keeps its description and author text in two private fields named with single letters, which makes the code hard to read and maintain. Give those fields names that say what they hold, without changing what the plug-in reports to the host.

Today the plug-in class holds its description and author in two readonly string fields called u and r. Each is filled from ResourceHelper.GetString, using the "PlugInDescription" and "PlugInAuthor" keys respectively. Two property getters further down simply return them. The single-letter names hide their meaning: a reader has to find the initializer or the doc comment to know what r is. I will rename them to description and author, which match their summary comments and resource keys.

This is a pure rename. The initializers, resource keys and getters stay the same, so the returned values cannot change. The fields are private, so nothing outside the class can see them. I still need to search the file for any other use of u or r as field references. Single-letter names make that search noisy, so I will rely on the compiler rather than text search. A test, if any, only needs to confirm that both properties still return the resource strings.